On the boards screen, if loading the boards or work items fails, the spinner never goes away. Refresh and the other board commands then do nothing, because they stay blocked until the app restarts. Opening the board with no filter set also crashes while it looks up the board. After any failure the screen should recover and let the user retry. A missing filter should simply mean no board is chosen.

In this view model, loading sets IsLoading to true and clears it only on the success path. SetBoard has no catch, so when GetBoards throws, the exception goes to the caller's catch. That catch only calls HandleError and leaves IsLoading true. The work-items load has the same gap: IsLoading = false runs after FilterWorkItems, and its catch never resets it. Since the refresh and select commands return early while IsLoading is true, one failed request makes the board unusable. SetBoard also reads FilterModel.BacklogCategory unguarded, even though the next line already uses FilterModel?.BoardId. That means a null FilterModel is expected there and would throw.

I'll clear IsLoading at the start of each catch, before HandleError, so the flag resets even if the handler shows a dialog or throws. I'm not using a finally block, because the success path already clears the flag at a particular point, after the items are replaced and filtered. For the lookup, a null FilterModel gives a null boardId. With FilterModel null, the following FilterModel?.BoardId != boardId compares null with null, so the assignment is skipped. I'll update the comments in SetBoard that describe IsLoading staying true. A test should make GetBoards or the item fetch throw, then check that IsLoading is false and that refresh runs again. A second test should open the board with no filter and check that no exception occurs.